In the mail details view, saving a message's attachments does nothing visible. The details view model raises a request for a destination folder, but nothing in this view answers it. No folder picker appears, so the user cannot choose where the attachments go. The details view should open the folder picker over its window when attachment saving asks for a folder. Like the compose and translation-error requests, the picker should follow whichever message the details currently show. Saving attachments from the reading pane matters for everyday use.

The view already wires the details model's interaction requests by hand in FollowDetailsRequests. Two EventTriggers on "Raised" are kept as fields: composeTrigger for MailMessageActions.OpenComposeEmailWindowInteraction, and translationErrorTrigger for TranslationErrorInteraction. Their actions are attached to this view once, inside the one-time setup block. After that, each call swaps the PropertyChanged subscription and re-points every trigger's SourceObject at the current composeDetails. The details model also exposes OpenFolderDialogInteraction for attachment saving, but no trigger listens to it. That is why the request goes unanswered.

The simplest consistent fix is a third field trigger, folderTrigger, handled the same way as the other two. Its SelectFolderDialogAction is created and attached inside the same one-time block, so repeated calls don't stack duplicate actions. Its SourceObject is reassigned on every call with a null-conditional, so a null details clears it instead of throwing. I could put an Interaction.Triggers entry in the XAML, but the DataContext here is swapped through this method, and the existing requests are wired in code. Keeping all three together avoids two styles in one view. The mail list gets the same SelectFolderDialogAction for its own OpenFolderDialogInteraction, wired once in the organizer main view, so the same picker action serves both places.

A test should check a few things. When the details change to a different model, raising OpenFolderDialogInteraction on the new model opens the picker. Raising it on the old model no longer does. Setting details to null leaves the trigger without a source. I should also look at whether the folder action's result callback correctly reaches the view model's save logic.